The return value of SetupCapture and GetCaptureBufferEnd is misleading. The local variable is named wasAdjusted, and the doc comments say it reports whether the total size "was adjusted" to land CB0END exactly on the buffer end. In fact the method returns true when the capture fits in memory and false when its size had to be cut. An existing comment even warns "despite the name." Callers reading the signature or the docs could easily invert the check. The name and documentation should say plainly what true and false mean, with no change in behavior.

Today GetCaptureBufferEnd starts with wasAdjusted set to true. It rounds requiredSize to a multiple of GATE_DONE_INTERRUPT_BIT. Only if the capture does not fit does it enter a do/while loop that shrinks totalSize until it is no longer greater than maxSize, and then it sets the flag to false. So true means nothing was cut and false means the size had to be reduced. SetupCapture stores the result in its own wasAdjusted and returns it unchanged. Both XML doc comments describe the value as "adjusted to be multiples of NOPoints and CAPTHMULTSIZE" or "adjusted to ensure CB0END is exactly on the buffer end." That is the opposite polarity and a different meaning. The only honest note is the inline "Despite the name" comment. Its presence shows the mismatch was known but never fixed.

The cause is purely naming. The logic is correct, but the identifier and the docs say the reverse of what the value means. One option is to invert the returned value so that "wasAdjusted" becomes true. That would flip the meaning for every caller of SetupCapture and every override of the virtual GetCaptureBufferEnd. Each of those sites would then need to be found and changed, which risks silently breaking one that is missed. Renaming keeps the semantics fixed, so no caller changes. I'll rename the local in both methods to captureOkay. I'll rewrite the returns tags and the inline comments to say "true when the capture fit in memory, false when its size had to be cut." I'll drop the "despite the name" wording because it no longer applies.

Some edge cases need no code change but should be stated correctly. A capture that fits exactly still returns true, because the shrink branch is not entered. The cut case leaves the flag false after the loop regardless of how many iterations it took. The comment about SDRAMSize wrapping at 4 GB stays as it is. I'm not touching that arithmetic here.

Other things still need a look. GetCaptureBufferEnd is protected virtual, so any subclass that overrides it should follow the same true-means-fit convention. Its docs should probably be brought in line as well. Callers of SetupCapture should be checked to make sure none of them already interpret the result as "was adjusted." If one does, it is a latent bug worth raising separately rather than folding into this rename. A related cleanup in another file renames PLL fraction-part variables whose MSB/LSB labels were swapped, with the same "despite the names" comment removed. That is the same kind of fix, keeping its computation.

For tests, the behavior to lock in is the polarity. With a requiredSize comfortably below maxSize, GetCaptureBufferEnd, and through it SetupCapture, should return true. With a requiredSize above maxSize it should return false, and captureEnd and StaleDataCount should reflect the reduced size. A test at the rounding boundary, where requiredSize rounds to exactly maxSize, would confirm that it counts as fitting.